The data-access classes all check their sqlFilter argument the same way: they upper-case and trim it, then refuse anything that starts with "WHERE" or "AND". But the local variable that holds that normalized copy has a different name in almost every class. It is subSqlFilter here, and elsewhere tempSQLFilter, tempStr or sqlFilter4Verify. Readers cannot tell at a glance that these blocks are the same guard. I want one clear, descriptive name for this value across the data-access layer, with no change in behaviour or messages.

In this Customer data-access class, three methods begin the same way. Each replaces a null sqlFilter with an empty string and stores sqlFilter.ToUpper().Trim() in a local called subSqlFilter. If that copy starts with "WHERE" or "AND", it throws an exception whose Chinese message names the offending keyword. The third method does this inside a try block. The name subSqlFilter suggests a fragment or sub-clause, but the value is just the whole filter, upper-cased and trimmed. Sibling classes give the same value other names: tempSQLFilter in the gift order stats query, tempStr in two classes, sqlFilter4Verify in another. The inconsistency and the vague naming are the only problem here; the logic itself is fine.

I could pull the check into a shared helper, since the same block repeats in every method. But that would touch call structure and exception origins across many files. A rename is the smallest step that makes every copy read the same. I pick sqlFilterUpper because it says exactly what the value is: the filter in upper case. It gets used in every affected class, including the ones where the block is written on one line or uses else-if. The exception texts, the null handling and the order of the checks all stay as they are. The original sqlFilter, not the upper-cased copy, is still what gets appended to the query.

The name is local to each method, so it cannot clash with anything outside. I should still confirm that no method already declares a sqlFilterUpper, and search for any other spelling of this guard that the rename misses. A test should show that nothing changed in behaviour. Filters starting with "where" or " AND" in any case, after leading whitespace, still throw the same messages. A null or empty filter still passes.